The bake components set and clear their analyse state through a field whose name no longer matches what its base class calls it. The same is true of the base class's active-object registration. Update these uses so the components still build and behave the same. The Activate, Update and Refresh inputs should still force analysis, and reading a file should still register the component as active.

This component reads input 8 (Activate). A connected true sets analyse. A bake then runs if ButtonActivate(), MenuActivate() or run is true. After a bake, analyse is reset to run, so a button or menu bake clears it and an Activate bake keeps it. Read sets ggBakeAbstract.activeObject = this before the base read. The shared state behind these uses is probably being renamed in the base class: the analyse flag becomes mAnalysis, and activeObject becomes activeComponent. The references here then stop compiling. I'm renaming the references rather than keeping an alias in the base, so that only one name for the state remains.

The logic stays exactly the same: the set-on-true guard and the reset to run after a bake. The sibling components that take Update (input 0) and Refresh (input 1) need the same rename. Any other user of activeObject or analyse in the project still needs a look. A test should check three things. A true Activate leaves mAnalysis set after a bake. A button bake leaves it cleared. Read leaves activeComponent pointing at the instance.